The rectangle-union helper on RectangleOps has an unreadable name, mDu. That makes every call site merging bounds (obstacle areas, group bounds, padded box bounds) hard to read and review. It should get a descriptive name that says it sets a target rectangle to the union of two inputs. Behaviour must not change.

In the padding block, when box and box.sgu6 are present, I build boxBounds from box.sgu6.dy7N grown by padding.Left/Top/Right/Bottom. I then call RectangleOps.mDu(bounds, boxBounds, bounds), and the result feeds shape.SyWZ and info.RydP. The nearby comment says the merge is written back into bounds, so the third argument is the output. The name mDu says nothing about that. I'm renaming it to SetToUnion, which states that the target is set to the union of the first two arguments. The rename keeps the aliasing call style (bounds as both input and output) readable.

I'm only renaming, not adding a wrapper or changing the signature, so the argument order and semantics stay the same. Every caller has to switch in the same change: the obstacle loops in the router code, the grouping bounds helper, and others I still need to find by searching for mDu. An existing union test, including the case where output aliases an input, should keep passing unchanged.